In the local player page, the favorite button on entries and the search box's clear button do nothing when clicked. Both should work as soon as the page opens, so users can mark favorites and clear their search without having to reload anything.

The LocalPlayer constructor calls InitializeComponent before it assigns FavoriteClickCommand, and it assigns SearchBoxClearCommand only at the very end, after setting _screenState. The XAML binds to both commands while InitializeComponent builds the tree. At that moment both properties are still null. They are get-only and raise no change notification, so the bindings never pick up the commands that get assigned later. That is probably why the buttons stay dead.

Raising property-changed for the two commands after they are assigned would also work, but I would have to add notification to properties that never otherwise change. It is simpler to create both RelayCommands before InitializeComponent and leave a comment saying the order matters. FavoriteClick and SearchBoxClear probably touch instance state only when they run, not when the command is built, but I should check that they don't read fields that are set later in the constructor. A test should open the page and confirm that both buttons have a non-null bound command that runs.